The sales-plan list screens (menus 572 plan, 573 per-store and 574 summary) cannot yet print the receipt a user ticks. Pressing the print button should show a print preview of the ticked receipt's detail lines, using the SALE_PLAN, SALE_STORE and SALE_SUMMARY report layouts. It should raise no error or message box along the way. Users need this to check and hand out the plans, as they already can from other list screens. It should work the same on all three screens, and it needs a regression test so it stays working.

Today the three sales list screens, opened through clsDLLcontrol.getMenuForm with 572, 573 and 574, show each receipt with a chkSel1 tick box and a ToolBar1 toolbar. Printing has to go from the ticked receipt to a report. For that it needs the report entry under REPORT in sysconf, a RPT_SALE_*.xml with a DATA_MAP, a schema and an rpt file for each of the three layouts. I think these pieces are missing or not hooked up. So the print button either does nothing useful or ends in a message box. The same base form, frmSaleListBase, probably drives all three screens, so one path for printing through its prtOut should serve them all.

I will wire the report setup for each layout and make the base form's print action fill prtOut.printDs. The printed table should be named after the layout, and each row should carry a JAN_CD column taken from the detail table: SP_JAN_CD, ST_JAN_CD or SS_JAN_CD. Doing it once in the base form is better than copying print code into three subclasses. The column names are only a prefix change, so the DATA_MAP can handle the mapping per layout. I still need to check that the DATA_MAP files map the prefixed columns to the report's field names, like JAN_CD.

For the test, I will put one row into each of SALE_PLAN, SALE_PLAN_STORE and SALE_PLAN_SUMMARY for chain 9999, user U01, the same receive time, and a different bind number and JAN for each. Each JAN is distinct so a mix-up between tables would show. Then, for each menu, I open the form, tick chkSel1 and click toolbar button index 1. The preview is a modal dialog and blocks the click. So a Timer polls Application.OpenForms for a visible modal form that is not a MessageBox, records its caption and closes it. MsgBoxGuard records any message box, and the test fails with their text if one appears.

Some edge cases matter. The timer has to be disposed after the click, so a leftover tick cannot close a form in the next loop pass. The check has to skip message boxes, or an error dialog would be taken for the preview. Application.DoEvents after Show lets the list fill before the tick box is touched. UsePrintFiles(info) has to point the system at the report files so the lookup works under test.

The test should pin down four things: no message box appears, the dialog caption is 印刷プレビュー, the printed table's name matches the layout, and the first row's JAN_CD matches the ticked receipt's JAN for that screen. Together these show that the right detail table went to the right report for all three menus.